Interstitial ads break after they are shown. The ad object is torn down right after ShowInterstitial is called in the loaded handler, while the ad may still be on screen. The interstitial should be released only after the user closes it, or when loading fails.

Today the loaded handler calls ShowInterstitial and then calls this.interstitial.Destroy() at once, before it resets GM_Script.instance.InterstitialTimer and clears TimerPause. Showing is asynchronous, so the ad is probably still displayed, or about to be, when its native object is released. That is likely why the ad is cut off or misbehaves. Meanwhile HandleInterstitialClosed is empty, and HandleInterstitialFailedToLoad never releases the object either.

I'll move the Destroy call out of the loaded path. It goes into HandleInterstitialClosed, the point where the ad is really finished, and into HandleInterstitialFailedToLoad, so an ad that never loads is still cleaned up before the next request. The timer and pause handling stay in the loaded handler as they are. A test should check that the ad stays visible until it is closed and that Destroy runs once per request on both the close path and the failure path. If an ad loads but ShowInterstitial never actually shows it, no Destroy happens, and that path still needs a look.